Host works out which components count as "shown" (those on active objects) in two separate places: the typed lookup and the lookup that resolves a typed command like Target.Method. They are written separately and could drift apart, so a command could find a component the typed lookup would not, or the other way round. Both should share one definition of what is shown and agree.

Today `Shown<T>` filters `EngineLoop.objects` to those with `activeInHierarchy` and flattens `GetComponents<T>()`. The click dispatcher repeats the same filter, flattens `GetComponents<Component>()` instead, and picks the first component whose type name matches `parts[0]`. Both encode the same rule, but as two copies of the query. If one changes, say to a different activity test, the menu commands and the typed lookups would silently disagree. I will put the query in one private helper that yields every component on every active object. `Shown<T>` then narrows it with `OfType<T>`, and the dispatcher searches it by name. The helper returns `IEnumerable<Component>`, so the file needs `System.Collections.Generic`.

Narrowing with `OfType<T>` rather than keeping a generic `GetComponents<T>` call in the helper lets one enumerable serve both callers. It also works when T is an interface. The order stays object-by-object, then component order within each object. So `FirstOrDefault` should pick the same component as before, as long as `GetComponents<T>()` returns the matching subset of `GetComponents<Component>()` in the same order. That is probably true, but it still needs a look. The SetActive fallback by object name still searches every object, shown or not, so hidden objects can still be switched on. A test should cover three things: `Shown<T>` returns the first matching component on an active object and skips inactive ones, a Target.Method command resolves to that same component, and SetActive on an inactive object found by name still works.